Synchronizing a WELRANO_REPORT_ABC_CURVE synchronization parameters record fails or misbehaves when the incoming entity's flags don't match the database. For example, an entity marked new whose row already exists tries to insert a duplicate key. Insert versus update should follow whether the row actually exists. A deleted entity with no stored row should not be recreated.

Right now the method calls Find with entity._pk(), creates a fresh object if nothing comes back, copies the entity's values, then copies its flags and calls Save. Since Save decides between insert and update from those copied flags, an entity arriving with _isNew set for a key that already exists makes Save insert over an existing key. The reverse also goes wrong: a missing row with flags saying "not new" never gets inserted. I'll record whether Find returned a row before building the object. After CopyFlags I'll correct the flags. If the row exists but _isNew is set, I'll clear it and mark it dirty so Save updates. If no row exists and the entity isn't deleted, I'll force _isNew.

I'd rather correct the flags right after copying than stop copying them, because the deleted flag still has to pass through. A deleted entity with no row isn't forced new, so it isn't recreated. What Save does with a deletion for an absent row probably needs a look. The existing comment notes that Save swaps the key for the current sync user. So the existence check is done on the incoming key, and that mismatch probably deserves a look too. Tests should cover four cases: a new-flagged entity whose row exists ends up updated, a non-new entity with no row gets inserted, a deleted entity with no row is not created, and a normal update is unchanged.